When a paged query reply is deserialized from JSON into QueryBaseResponse<T>, the paging totals come back empty. TotalItems is zero and the page flags are false, even though the payload carries them. Only the items survive. Callers need the real totals and next/previous flags to page through results such as coupon lists, so these values must be kept on deserialization.

QueryBaseResponse<T> declares TotalItems, HasPreviousPage and HasNextPage as get-only auto-properties. Its own doc comment says only a constructor of the type could assign them. Json.NET probably fills properties through setters, so it skips these three silently. PagingData does get filled, because it can be set from outside. The result is a response whose items are right but whose totals are defaults. I could add a JsonConstructor taking the three values, or mark private setters with JsonProperty. Giving them public setters is simpler and matches PagingData. It also drops any need for Json.NET-specific attributes on a shared client model. I'll update the summary comment so it stops claiming the values can't be set from outside.

The test should deserialize a coupon page using CouponCanUse as T, from a literal carrying TotalItems 25, HasNextPage true and one item with RefType 1010022. It should assert all three. That pins down the two restored paging values and confirms the item's own fields still bind. That needs the WeChatMall models namespace and Newtonsoft.Json imported into the test file.